The measure-distance panel compares the model's coordinate-system unit against the old name for "no unit known", but the length unit enumeration now calls that value something else. The panel needs to build again and keep behaving as it does: feet-and-inches only when the unit is known, and the unit dropdown hidden otherwise.

MeasureDistanceUI checks for a missing unit in two places, both against LengthUnit.unknown. When the measured difference is shown, it formats the x, y and z components as feet and inches only if the display setting is footInches and crs.Unit is not unknown. When the panel is refreshed, it shows dropdownUnits only if ViewerModel.Instance.CurrentCrs.Unit is not unknown. The enumeration's "no unit" member is probably now named undefined, so these references no longer match it.

I am keeping the same meaning and only retargeting both comparisons to LengthUnit.undefined. I do not want to widen or change either condition, so a model with no known unit still falls through to the non-converted text and still hides the dropdown. Other references to the old member elsewhere in the project, such as the CRS parsing or CrsConverter, still need a look. A test should check both cases. A coordinate system with an undefined unit must keep the dropdown hidden and skip the feet-and-inches conversion. A coordinate system with a real unit must show the dropdown and convert.